JemSlider has small bits of noise that make it harder to read. InitJems resets the jem position through a throwaway local variable, and TestJemBounds writes out an explicit cast that the compiler already does implicitly. The cleanup should change no behaviour.

InitJems creates a local Vector2 set to zero and then assigns it to jem.anchoredPosition. The local is used nowhere else in the method, so I can assign Vector2.zero directly. In TestJemBounds, jem.localPosition is a Vector3, and Unity already converts Vector3 to Vector2 implicitly by dropping z. The explicit (Vector2) cast therefore adds nothing, and the declared type of pos already states the intent. The clamping against half of the parent's sizeDelta stays exactly as it is. I am not restructuring the method here, for example by switching to Mathf.Clamp. That would be a separate change in style.

Both edits should compile to the same behaviour. After reset the anchored position is zero, the glow object is turned off, and SetJemBounds(type) still runs. Clamping still uses the x and y of localPosition. A quick check should confirm that InitJems leaves the jem at the origin and that TestJemBounds still clamps an out-of-range position to the parent's half extents.